The capital test in StolicaTesty breaks whenever the scene setup changes. It expects exactly 10 units after a shift-click on plus, even though that cap should follow the player's free supply. It finds the newly recruited army through assumptions about level-1 units and counts of active armies. It also hard-codes the muster point next to the capital. The test should check the real rules, so that it fails only when recruitment or army placement actually breaks.

Right now the test asserts that holding LeftShift and clicking przyciskPlus[0] sets liczbaJednostek[0] to "10". That number is really the player's free supply, maksymalneZaopatrzenie minus zaopatrzenie. The scene sets the maximum to 20, so the literal only holds as long as current supply stays where it happens to be. I'll compute the expected text from g in the test so the check follows the supply rule.

The second weakness is how the new army is found. The test counts the active armies, recruits one, and then looks for the single active army that is not `armia` and has level 1 in its first slot. That breaks as soon as another active army also has a level-1 first unit, which is probably what the Gwardzista renaming elsewhere is about. I'll take a snapshot of the active armies as a list first. Afterwards I'll pick the single active army missing from that snapshot. Single already guarantees that exactly one new army became active, so the separate count check can go.

I'll check level and count together as the tuple (1, 1). For position, Sceny now has a PunktZbiorki constant: PozycjaStolicy shifted down by one. Setup assigns it to gracz.pozycjaArmii. The test should compare against that constant instead of repeating the arithmetic, and PanelArmiiTesty does the same for a merged army. The gold check, zloto - 150, stays as it is.